Pausing the game does not stop the in-game clock: the pause menu appears, but time keeps moving underneath it. Returning to the main menu is also leaky. The clock keeps running in the menu, and a dialogue, cutscene or belonging-unlock panel that was open can carry over into the menu. Pausing should freeze time until the game resumes. Leaving to the main menu should stop time and close those overlays, and a fresh new game afterwards should start clean, with no money and the intro cutscene playing. Saves should also keep the player's money and discount points.

Today GameStateManager.SetGameState only records the new state and raises the change event. It never touches ClockManager, so Paused is only a UI state and the clock keeps advancing. ReturnToMainMenuCoroutine goes straight into the transition. It leaves the clock running and never ends an active dialogue, the current cutscene or the BelongingUnlockUI, so any of these can stay alive across the menu scene.

For pausing, I will have SetGameState pause the clock when entering Paused and resume it when leaving. I only want to resume a clock that this code paused. If something else already had the clock paused, such as a cutscene or the menu, leaving Paused must not restart it. So I keep a private static flag that is set only when the clock was running and we paused it. The flag is cleared, and the clock resumed, only on a transition out of Paused. The clock lookup is null-checked, because SetGameState can run in scenes with no ClockManager.

For the menu, I stop the problems at the start of ReturnToMainMenuCoroutine, before the transition. I disable time progression on the clock; per the existing design, a later received clock starts it again. I stop the dialogue if one is running, end the current cutscene if there is one, and close the belonging panel. BelongingUnlockUI needs a public Close that clears its pending queue, so queued belongings do not pop up later. Its existing end-of-display path can call the same Close. Each singleton may be missing, so every step is guarded. I still need to check that EndCutscene behaves well when called mid-cutscene.

The tests should pin down each behaviour. The save/load test should set money and discount points through the IntVariable assets PlayerMoney and DiscountyPoints and check that both survive a save and load. The pause test should read rawClockTime, wait 2 while paused and see no change. After unpausing and waiting, the clock should have advanced. The main-menu test should check several things: no Dialogue or BelongingPanel appears in the menu screen, total minutes stay fixed across a 10-second wait, and no SaveGame.json is written to the save folder. After a new game, apples and money should be back at 0 and a cutscene should be playing, so the reset does not leave the cutscene system stuck.

One edge case is pausing twice or setting the same state again. The early return on an unchanged state already guards this. Another is returning to the menu while paused. The clock is then already paused by the state, and the menu also disables progression. A later state change back to Default would call Resume. Whether that restarts time in the menu depends on ClockManager's internals, so that path needs a look.